Outgoing mail sent from the web access compose page shows garbled subjects when they contain non-ASCII characters such as accented letters or umlauts. Subjects should reach recipients intact. The mail message should also release its resources once sending finishes, rather than being left undisposed.

Right now the send handler sets msg.SubjectEncoding to UTF-7 before copying hfSubject.Value into msg.Subject. UTF-7 is rarely used and many mail clients decode it poorly, so subjects with non-ASCII characters come out mangled for recipients. The obvious fix is UTF-8, which clients handle everywhere. The body goes in through TextArea1.Value and its encoding is left as it is; I'll only touch the subject, since that is what is showing up broken. A test should send a subject with accented or non-Latin characters and check that the header decodes back to the same text.

The message is also never disposed. msg probably holds attachment streams, so files can stay locked. The finally block already clears the basket attachments before it zips any files in lFilesToZip. I'll dispose msg right after ClearAttachments so handles are closed before that work begins. One thing to check: msg must be assigned before anything in the try can throw, or the dispose call in finally will hit a null reference.